The logic-element print lists in this file no longer line up with the unified element-type naming the rest of the editor is moving to. On top of that, the first list filters on a "nothing to do" type, so it probably never prints the gatter elements it is meant to list. Both lists should build and print their own element kind.

Each MakeNextRow override here builds a Row only when GetElementTypeFromTemplateId for the element matches one ElementTypes value. The first override checks for NothingToDo, which looks wrong. The second checks for Gate. The ElementTypes members are being renamed to one ElementType-prefixed scheme, and the other print lists (value comparer, timer, staircase light, bidirectional gate) and the editor's switches are moving with them. So the old names here will stop compiling. I could keep the old names as aliases, but that leaves two spellings for the same type. I'd rather move every caller over.

For the first list, renaming alone isn't enough. I am pointing it at ElementTypeGatter, because matching NothingToDo probably never matched a real gatter element. The second list points at ElementTypeGate. Any remaining uses of the old names elsewhere in the project still need a look. A test should print a sheet that holds one gatter and one gate. Each should show up only in its own list, and the gatter list should no longer come out empty.